When the game is paused and someone asks it to start, restart, open or close, the end of the current round waits until the unpause confirmations finish. The request that triggered it does not wait, though. It runs straight away on a game that has not ended yet, so the state and the order of events come out wrong. These requests should take effect only after the delayed end completes.

A second problem: pausing while the time scale is still morphing saves a halfway scale, so unpausing restores the wrong speed.

Today `EndGame` called while paused does not end anything yet. It sets `endingGame` and stores `endingArgs`, and the unpause handler finishes the end after `onUnpausedGame`. The callers ignore this. `RestartGame`, `OpenGame` and `CloseGame` call `EndGame()` and then carry on, doing `ClearGame` or checking for `GameState.ended` while the state is still `playing`. `StartGame` does the same after its `RestartGame` call and then fires `StartedGame`. I want each caller to check `endingGame` right after the call. If it is set, the caller records itself as the single pending follow-up and returns. The unpause path then runs `EndGame`, clears `endingGame`, and takes the follow-up and clears it before invoking it. Clearing both first matters, because the re-entered method runs `EndGame` again and must not see a stale deferral. Only the last request is kept, which works for `StartGame`: its nested `RestartGame` records itself, `StartGame` overwrites it, and the re-run `StartGame` restarts from `ended` anyway.

Separately, the pause-time component saves `Time.timeScale` at pause. During a morph that is an intermediate value. It should save the morph's target, which `TimeMorpher` needs to expose. Tests should cover two cases. First, pause then restart or close: after the confirm, the game reaches setup or closed and the events run unpaused, end, then the follow-up. Second, pause and unpause mid-morph: the scale still settles at the morph's target.